The data reader never reports a null. IsDBNull returns false even when a customer's NAME has been cleared to DBNull, so callers cannot detect missing values. GetSchemaTable also breaks when a query names a column in a case the data dictionary doesn't hold, such as "name", instead of just leaving that column's details empty. Both should behave sensibly, with tests covering them.

IsDBNull is hard-coded to return false, so a row whose value is DBNull still reads as non-null. The simplest correct behaviour is to compare GetValue(i) with DBNull.Value, since GetValue already returns the stored cell. In GetSchemaTable, once a column is marked found, the code indexes ht[columnName] and casts the result to DataRow to read BYTES, PRIMARY_KEY_FIELD and the rest. If the dictionary holds the column under a different spelling, probably case, that lookup returns null and reading a field from the null row fails. I would rather skip the details for that column than throw, so I'm adding ht.ContainsKey(columnName) to the condition. Rewriting the lookup to be case-insensitive would touch more of the code than I want to here.

The tests need to cover three things. On existing sample data, IsDBNull(1) is false. After setting row 1's NAME to DBNull.Value in the DataBridge table, selecting NAME for ID 2 gives IsDBNull(0) true. A query selecting "ID, name" still returns a schema table, and row 0's ColumnSize is 4. That confirms the matched column keeps its details while the unmatched one is skipped.